Several windows need the same small modal dialog: a set of fields under captions, with OK and Anuluj. Today one window builds it privately in its own Edytuj method. The new parts opening-balance line editor needs the identical dialog, so it should be shared and behave the same everywhere.

Right now this window's private Edytuj creates an XtraForm titled with Tytul. It makes an OK SimpleButton with DialogResult.OK and hands the fields, captions, OK and a plain second button to LayoutUtil.UlozPola. It sets OK as the AcceptButton, shows the dialog owned by this window and returns true only on OK. The BO_Czesci_Okno line editor needs exactly that. Copying the block a second time would let the two drift apart, so I'm moving it into LayoutUtil as a public static EdytujPola next to UlozPola. It takes the owner as an IWin32Window and keeps the using block, so the form is still disposed.

Edytuj stays as a thin wrapper so its callers don't change; it still passes this as the owner. I keep the behaviour identical: the same AcceptButton, the same cancel button created by UlozPola's caller, and false unless the result is OK. A test should confirm that the dialog returns true only on OK and that field values survive after the form is disposed, since callers read them afterwards.